The ability panel builds its boxes from ability-type names that no longer fit the current ability model. Regular cards should show Red, White, Double, Special and Trait boxes in that order. Support cards should show only their home and away influence boxes. The panel needs to match the rest of the view code, which now uses these categories.

Today the panel clears itself and builds a fixed ordered array of ability types: Offensive, Basic, Baserunning, Defensive, Trait. For support cards it swaps in SupportHeld and SupportPlayed, then loops over the array to create one box per type. The ability box code now switches on Double, Red, Special, Trait, White, AwayInfluence and HomeInfluence. The tutorial code checks White, Red, Double and Special. So the old names in this panel no longer match the categories the rest of the view works with.

The fix keeps the same structure: one ordered array, plus the support-card override. Only the entries change, to Red, White, Double, Special, Trait, and for support cards HomeInfluence then AwayInfluence. I keep the array approach because its order sets the order of the boxes. The box-building loop still needs a check that it handles each new type. A test should confirm the box order for a regular card, and that a support card gets exactly the two influence boxes.